Setting the gamepad vibration with only one motor non-zero, such as (0.5, 0), gives no rumble at all, because the pad is stopped unless both motors are non-zero. Single-motor rumble should reach the pad. The pad should stop only when both values are zero.

Game2_VibrationChanged runs whenever the right vibration setter changes the value and a VibrationChanged handler is attached. It forwards leftVibration and rightVibration to Engine.GamePadDevice.SetVibration only when both are non-zero. Otherwise it calls SetVibration(0, 0). The doc comment even describes this, so a left-only or right-only rumble is silently dropped. That is the cause: an AND where an OR is meant. Switching the condition to "either non-zero" passes both values through unchanged, so a zero on one side just keeps that motor still. The stop branch stays for the both-zero case, which is really the same call with zeros, so it stays harmless.

I also need to rewrite the summary comment so it no longer documents the old behaviour. The left setter is not visible here and probably deserves a look to make sure it triggers the same handler. Tests should pin three cases: (0.5, 0) reaches the device as (0.5, 0), (0, 0.5) likewise, and (0, 0) stops the pad.